Map sharing misbehaves once Firebase answers. Callbacks for map searches, downloads and uploads run on a background thread, so code that touches panels and scenes can fail or behave unpredictably. A failed upload leaves the waiting panel up for good, and downloading a map that is not in the store leaves the loading panel up too. On phones, downloaded maps are saved under the app's data path instead of the folder the levels are read from. The "top" list comes back least-played first. Every answer should arrive on the main thread, failures should clear their panels, and top maps should list the most played first.

Today every Firebase continuation in the storage and database helpers is attached with a plain ContinueWith. That runs on a pool thread, yet the bodies call LevelManager, GameEngine.engine.WaitingPanel, scene checks and user callbacks that expect Unity's main thread. Counters such as downcount and done were made safe with Interlocked and a lock on the maps list, which treated the symptom and left the Unity calls unsafe. The fix is to use ContinueWithOnMainThread from Firebase.Extensions everywhere. With that in place the interlocked increments and the lock are unnecessary, and plain increments are clearer, since every continuation runs on one thread.

The failure paths need work too. The upload continuation only logs, and on a cancel it reads task.Exception, which is probably null. It should log a cancel message and hide the WaitingPanel. The single-map download has no else branch at all. On failure it should clear Global.bDynamic if it was set, and otherwise call CancelLoading so the loading panel comes down without leaving the current scene. The map lookup that sets up a dynamic load should also clear bDynamic when it faults.

The local folder for downloads is built from Application.dataPath unconditionally. On a phone that is not where levels are read from, so desktops should keep dataPath and other devices should use persistentDataPath. I also create the directory before writing, because a fresh install has no CustomMap folder. The top-maps query orders by playcount and takes LimitToLast(40), which gives ascending order. Reversing the list before the callback is the cheapest way to put the most played first. Sorting the query descending isn't possible with the realtime database's ordering.

Edge cases include a download batch where some ids are missing. The per-map callback still has to fire for them with ok false, so the done/total count reaches total. A cancelled upload is different from a faulted one and must not crash while building the log line.

Tests should pin all of this down. The Fetch helper should record the thread id the answer arrives on and compare it with the test's own thread. DownloadMaps should report no callback off the main thread, and ga.xml should end up in Level_IO.CustomMapFolder() after being deleted beforehand. Publishing a map whose file does not exist should end with the waiting panel hidden. Downloading a missing id should hide the loading panel while the active scene stays MainScene. The top-maps assertion should now expect the reversed key order, the same order as the latest list.